Deleting a single schedule from a user group's panel accounts fails. The same happens when a schedule is removed from the temporary copy. The database rejects the statement, so the schedule link stays in place. Both deletes should remove exactly the row that matches the given panel-accounts id and schedule id. The data-access file should also build on its own, without the old utility and OEM libraries.

Right now the DataType.UserGrp_PnlActs_Skd and Update_Temp_UserGrp_PnlActs_Skd cases each build a DELETE by concatenating oCondition[0] directly onto the string "AND SkdID = ". There is no space between them, so the SQL becomes "UsergrpPnlAcctsId = 12AND SkdID = 3". The database probably rejects that as a syntax error, and the row that ties the schedule to the panel accounts never gets deleted. The fix is to put a leading space before AND in both strings. Moving to parameters would be cleaner, but every other case in this switch builds strings the same way. I will keep the change small and consistent with them rather than rework how the query is run.

While I am in this file, I also want to drop the using directives for BRATEZA.UTIL and OEM. The shared helpers and settings now live in BRATEZA.GlobalSettings and BRATEZA.DataStorage. I still need to check that nothing left in the file depends on those two namespaces before I remove them. A test should run both deletes against a database that holds several rows sharing a UsergrpPnlAcctsId. It should confirm that only the row with the matching SkdID is gone and that the statement runs without error.